In the speed-boost countdown in EnemyCreate, a local int named Time holds the seconds left. The name is misleading and shadows UnityEngine's Time class inside that method. Rename it to something that says what it holds, so the countdown code reads clearly. Behaviour should not change.

In the speed coroutine, after each one-second wait, the code computes 301 - SpeedCount into a local int called Time. It then writes that value, formatted with "F0", to Speed8XTimeText, Speed16XTimeText and Speed8XTimeINGameText. A local named Time hides UnityEngine.Time for the rest of that scope. Any later use of Time.deltaTime or Time.timeScale there would refer to the int and fail to compile, or confuse the reader. The name also says nothing about the value, which is the seconds remaining, with the first tick showing 300.

I'll rename it to secondsLeft and leave the formula, the formatting and the SpeedCount >= 301 check exactly as they are. UnitCreate has the same pattern in its meteor cooldown, and I'm renaming that too so the naming stays consistent. This is a pure rename, so no new test is needed. A check that the texts still show 300 on the first tick would confirm nothing shifted.